The UI invoker interface is moving out of the `Controls.Threading` namespace into `Controls`, so consumers like `RequestHandler` in MELMELIA.BelriTix.Business need to reference it at its new location. Until they do, the business layer won't build against the updated controls library.

`RequestHandler` takes a `Controls.Threading.IUiInvoker` in its constructor and stores it in the readonly field `m_uiInvoker`. Its other dependencies are `ILaunchSchemeHandler`, `IHelpViewFactory` and `Config`. The invoker interface is being relocated to the `Controls` namespace, and both references here spell out the old path. So once the interface moves, this class stops compiling. The fix is to point the constructor parameter and the field at `Controls.IUiInvoker`.

I could add a using alias or a using directive for the new namespace. I'm keeping the partially qualified style instead, because that is how the file already refers to it, and it keeps the change to a pure type rename. Behaviour does not change. Other consumers and whatever constructs `RequestHandler`, probably a DI registration or a factory, still need a look to make sure they pass the relocated type. A build, plus any existing tests that construct `RequestHandler` with a mocked invoker, should confirm the wiring still works.